The code that builds the DataType lookup dictionary converts the enum values to an array of DataType and then casts each one to DataType again. That cast does nothing and just adds noise. The dictionary-building code should be simpler while producing exactly the same entries.

In GetDataTypesDictionary, I call Enum.GetValues(typeof(DataType)) and cast the result to DataType[]. That array is already strongly typed, so it is an IEnumerable<DataType>. Calling Cast<DataType>() on top of it only hands back the same array, which yields the same values. I'm dropping the Cast and calling Select straight on the array. Each element still becomes a new ObjectWrapperModel built from v.ToString() and v, and the foreach still adds each one to the dictionary under (DataType)option.Context. The resulting keys, values and order stay the same.

I'm keeping the explicit DataType[] cast instead of the Cast<T> call, because the array cast is what gives Select a typed source. The ParityType helper has the same pattern, so I'm cleaning it up the same way. A test should check that the dictionary has one entry per DataType value and that each wrapper's Context matches its key.